The enemy AI scripts, BomberAI among them, carry noisy boilerplate that makes them hard to read. It includes `base.transform`, fully qualified `Object.Instantiate`, and locals named `gameObject` that hide the inherited property. Tidy BomberAI to match the cleanup going across the other enemy classes so the code reads naturally. Behaviour must not change: same spin, same cooldown scaling, same bomb spawning.

BomberAI sets its rotation from `Time.timeSinceLevelLoad * 150f` in both OnStart and the movement update, and it reaches the transform through `base.transform` each time. Since BomberAI doesn't override `transform`, plain `transform` resolves to the same MonoBehaviour property. In Fire, the local `gameObject` shadows the component's own `gameObject` property. That works, but anyone reading the method could easily confuse the spawned bomb with the bomber itself. `Object.Instantiate` is also redundantly qualified, because the class already inherits `Instantiate` through EnemyAI and MonoBehaviour.

I'll drop the `base.` prefixes and call `Instantiate` unqualified. The local becomes `bomb`, matching the descriptive names the sibling classes now use, such as `beamObject`, `laserObject` and `powerUp`. I'm keeping the `as GameObject` cast and the `GetComponent(typeof(BombAI))` lookup as they are, so the null check and the field setup before the bomb's Start still behave identically. The rest of Fire after the bomb lookup still needs a look for any later use of the old local name. No test should be able to tell the difference. At most, I'd check that a bomb still spawns at the bomber's position and that rotation stays tied to level time.